The employee lookup methods in this DAO store the response payload from the "/info/getEmployees" and "/info/getEmployeesGroup" calls in a local named `_dt`. The name suggests a DataTable, but the value is actually the raw result string, which is sometimes GZip-compressed, and it is only turned into a DataTable after deserialization. That confuses anyone reading or changing these methods. The local in all four methods should get a name that says what it holds. Behaviour must not change. The same cleanup of vague local names is happening across the client service code.

Each of the four methods calls `BNetHttpHelper.OpenHttpRequest<DataResult, object>` against either "/info/getEmployees" or "/info/getEmployeesGroup" and checks whether `js.message == "success"`. If it is, the method copies `js.Data.result` into a string local called `_dt`. A non-empty string gets deserialized into `data` with `JsonConvert.DeserializeObject<DataTable>`. The first method deserializes the string directly. The other three first pass it through `GZipUtil.DecompressString`.

The trouble is only the name. `_dt` reads like "DataTable", yet the local is a string, and in three of the four methods it isn't even JSON until it has been decompressed. Someone scanning the code could easily take `_dt` for the result table and mix it up with `data`. I'll call it `resultJson`. It says the value is the serialized result payload, and it lines up with `js.Data.result`. A name like `compressedResult` would fit the three GZip methods but not the first one, and having two different names for the same role across four nearly identical methods would defeat the purpose. One name that works everywhere is the better choice. I'm not pulling the shared request/deserialize logic into a helper here. That would change structure, and the goal right now is renaming only, in line with the other renames going on in the service layer, such as `ccc` becoming `otherAccounts` and `flag` becoming `addressKnown`.

The edge cases stay the same. The `string.IsNullOrEmpty` guard still skips deserialization on null or empty results. `data` keeps whatever value it had before when the message is not "success". The decompress-then-deserialize order is unchanged. No other code refers to the local, so nothing outside these methods needs updating, although I still need to check that `resultJson` doesn't clash with another identifier in the same scope.

A rename like this needs no new behavioural test. The existing checks should still hold: compressed and uncompressed payloads still produce the same DataTable, and an empty result still leaves `data` untouched. A compile plus a quick run of the employee lookups is enough to confirm it.